When the card list contains a card whose ID the sample doesn't recognise, the card combo box skips that card. After that, picking an entry, or the automatic first selection after detection, loads the wrong card's data. For example, an unknown card followed by a PCI-DIO-48S leaves the list showing the DIO-48S while the labels and group boxes belong to the unknown card. Each list entry should always drive the card it names.

Right now comboBoxAddress_SelectedIndexChanged takes comboBoxCard.SelectedIndex as the card number. The startup path sets CardNum to 0 for the same reason. Items are only added for recognised IDs, though, so list position and card index stop matching as soon as an earlier card goes unrecognised. The existing comment even admits this. The fix I want is a small per-entry array holding the card number behind each list item. Reading it in both places is simpler than rebuilding the list with placeholder items for unknown cards, because unknown cards should stay out of the list. The array is sized MAX_CARDS, which covers every possible entry.

In the detection loop I record the mapping right after the identifying switch. I do it only when CardData[CardNum].IsValid, which I'm assuming means an item was just added, so the slot to fill is Items.Count - 1. I should confirm that IsValid and adding an item really do go together. The RunFlag path then uses the first entry's card instead of 0. A test should put an unknown card before a COS card and check three things: the list holds only the DIO-48S entry, textBoxMessage starts with the COS text, and groupBoxCOS is enabled.